The sprite editor, the shared sprite tools, the engine and the game each describe per-frame metadata and frame flags in their own way. The editor uses raw bit values 0x1, 0x2 and 0x4 for mirror and rotate, and box-list type names that do not match what its tabs edit. Other parts use separate flag and type sets of their own. A flag set in the editor should mean the same thing to the tools and the engine, and everyone should use one shared set of names, so that a future renumbering cannot quietly break saved frames.

Right now the editor's frame panel hard-codes the frame flag bits. The mirror-horizontal, mirror-vertical and allow-rotate checkboxes set, test and clear 0x1, 0x2 and 0x4 on `FrameFlags`. The same literals are read back when the frame changes. The editors are set up with `SpriteFrameDataType` members whose names don't say what they are for. The first damage editor gets `EdgeData3`, the second gets `EdgeData4`, the hit-box editor gets `RelationalHitBox`, and the two tile-sheet collision editors get `CollisionWalls` and `CollisionFloor`. The preview mask is built as `1u << (int)` of the collision type, so that shift depends on the enum's numeric value.

The real problem is that the meaning of these bits lives in several places. The shared tools test `SpriteFlags.ROTATE_90_CCW`, `FLIP_HORIZONTAL` and `FLIP_VERTICAL`. The engine's tile rotater and map loader use `TileFlag.Rotated90`, `FlippedX`, `FlippedY` and `Animated`, and the map loader also checks `kCollisionBox`. The game registers its contraption receivers against `ContraptionReceive1` to `ContraptionReceive3`. Nothing ties the editor's literal 0x1 to the engine's idea of a horizontal flip except agreement by hand. I want one `SpriteFrameFlags` with `MirrorHorz`, `MirrorVert`, `AllowRotate` and `Animated`, and one `SpriteFrameDataType` with `Collision`, `GroundCollision`, `Damage1`, `Damage2` and `HitBox`, used everywhere.

I could just add named constants inside the editor. That would make this file readable, but the other vocabularies would still be free to drift. Aliasing the old enums to each other would keep several names for one bit alive. A single shared enum forces every consumer to agree at compile time. In this file the change is mechanical: replace each literal with `(byte)SpriteFrameFlags.X` and each data-type member with its plain name. The `|=` and `^=` logic stays as it is, and so does the check that the bit is set before toggling it off.

The main risk is numeric compatibility. Saved frames store these bytes and box-list types, and the preview mask shifts by the type's value. The new enum members must therefore keep the values the old ones had. `MirrorHorz`, `MirrorVert` and `AllowRotate` need to stay at 1, 2 and 4, so existing files and the 0–7 render-flag loop in the tools still work. `Collision` has to equal whatever `CollisionWalls` and `kCollisionBox` were, probably the same value, but I need to check that when I write the enum. `Animated` must not overlap the three transform bits. The game's mapping of receivers onto `HitBox`, `Damage1` and `Damage2` also needs a check: the values must line up with the old contraption entries, or existing level data will fire the wrong events.

Beyond this file, the old enums have to go or be redirected wherever they are referenced. That covers the tools' transform and render-flag code, the engine's tile rotater and UV rotation, the map loader's animated-tile and collision-box checks, and the game's event sources. Other references probably exist in files I haven't touched yet, so I'll let the compiler find them once the old types are removed.

A test should pin down what the flag bits actually do, not just their names. Take a 4x2 box in the top-left of a 16x8 tile and run it through `TileRotater.RotateCollisionBox`. `MirrorHorz` should move it to x 12–15, and `MirrorVert` should move it to y 6–7. `AllowRotate` should give a box at x 0–1, y 12–15 in the rotated 8x16 space. All three flags together should give x 6–7, y 0–3, because the flips apply within the rotated size. `Animated` should leave the box exactly as it is with no flags.